In the MultipleSystems sample's transfer-and-save routine, the local variable that holds the output path for each channel's data file is named `szChannel`. It does not hold a channel. It holds a full file name built from the configured save name, a `_CH` suffix with the channel index, and a `.dat` extension. Anyone reading the save calls assumes a channel identifier is being passed and has to scroll back to learn that it is a path. The variable should be named for what it holds. The routine's behavior must stay exactly the same. It is a readability cleanup in sample code that people copy from.

In this routine, `szChannel` is declared before the try block. On each pass of the channel loop it is assigned `String.Format("{0}_CH{1}.dat", ApplicationData.SaveFileName, i)`, right after `inparam.Channel` is set from the loop index. Later it is passed as the first argument to `NorrevelMisc.CsAs_SaveFile` in each branch of the sample-size switch: the 8-bit, 16-bit and 32-bit paths, each with its float-volts variant and its raw variant. So it is only ever the destination file name, never a channel number or label. The name probably came from "the file for this channel", but next to `inparam.Channel` it reads as if it held the channel itself. That is misleading.

I am renaming it to `szFileName`. It keeps the `sz` prefix the rest of the sample uses for strings and states plainly that it is a path. I considered a longer name that mentions the channel, but the `_CH{1}` in the format string already carries that, and the call site `CsAs_SaveFile(szFileName, ...)` reads naturally. Another option is to move the declaration inside the loop next to its assignment. I am not doing that because it widens the edit beyond the naming problem. The declaration stays where it is, and only the identifier changes.

There are eight places to update: the declaration, the assignment, and the six `CsAs_SaveFile` calls across the three sample-size cases. Missing any of them would fail to compile rather than silently change behavior, since the old name would no longer exist. The compiler also enforces definite assignment. Because the name is assigned on every iteration before any save call, the rename cannot introduce a use-before-assign. I should still search the method for any other reference, such as a log or error message that prints the file name, and update it to match.

The same misleading-name problem appears in the sibling samples, and I am fixing those alongside this one. In the Acquire sample, the variable holding `TriggerDelay + Depth - SegmentSize` is called `validEndAdress`, yet it is compared against and assigned to the transfer start position, so it becomes `validStartAddress`. In the VB-flavored sample, `lAcqEndPos` is really a cap on the transfer length and becomes `lMaxTransferLength`. Neither of those touches this file. Keeping them together just makes the samples consistent in how they name these values.

Nothing about behavior should change, so the useful check is a regression comparison. Running the sample with a fixed save name for each save format should produce files named `<SaveFileName>_CH<i>.dat`, as before, with identical contents, both for the float path that goes through `CsAs_ConvertToVolts` and for the raw integer paths. A clean build is the main guard that every reference was renamed.